The NefProx GUI forms still carry designer default names such as menuItem1, menuItem8, label1 and button1. These names say nothing about what the controls do, which makes the form code hard to read and maintain. Each control should be renamed after its role: the File menu, the input and output labels, the calculate button, and so on. Behaviour and text the user sees must stay exactly the same.

In ResultForm the top-level File menu is the field menuItem1. InitializeComponent creates it with index 0, adds menuSave as its only child, sets its text to "File", and adds it to mainMenu1. The other forms use the same kind of placeholder names, so I am renaming them across the GUI in one pass. In ResultForm that means menuItem1 becomes menuFile, the name the other forms also get for their File menu. I am renaming the field rather than adding a comment because the designer keeps names in sync, and a descriptive identifier is cheaper to read than a comment that can drift. The field declaration, the constructor call, the Index, AddRange and Text assignments, and the reference inside mainMenu1's AddRange all have to change together, or the form will not compile. Index 0, the "File" text and the menuSave child stay as they are.

I still need to check whether anything reaches this field by name through reflection. The tests already do that for the form with the calculate button: they call "button1_Click" through reflection, so those calls have to move to "calculateButton_Click". For ResultForm I should search the tests for "menuItem1" strings. A test for this form should build it and check that the main menu's first item is still the "File" menu and that its only child is menuSave.